The credits roll still moves its own content upward on a fixed speed each frame. That fights with the layout that now positions the credits sections. The roll should only time the credits and signal their end. The scene builder should stop wiring up a scroll target.

Right now the builder creates a "Content" child under the Credits object and assigns it to roll.scrollContent. It then bolts a CreditsLayout onto that same object. Credits.Update pushes scrollContent's localPosition upward by scrollSpeed times deltaTime every frame. So two components drive the same transform, and placement is split between them. Credits should keep only its timer: it runs for duration and then raises OnCreditsStopping with fadeOutDuration. Dropping scrollContent and scrollSpeed from Credits leaves the builder assigning a field that no longer exists, so the builder has to change too.

In the builder, I'll create the "Content" object directly with Add<CreditsLayout> under credits.transform and parent the section to layout.transform. The hierarchy stays the same, and there is no dangling reference. CreditsLayout probably needs a look to confirm it handles any motion itself. A test should check that the built Credits object has a Content child carrying CreditsLayout with the section beneath it. It should also check that OnCreditsStopping still fires once after duration.